After a simulated restart in the test harness, purchase and billing events from the previous run still fire, so a single purchase shows up more than once. A restart should behave like a fresh process, with no handlers left over from the last run. Purchase tests should then be able to expect exactly one recorded purchase.

The test base class resets state in two places: the constructor and Restart. Both call Engine.Reset and ParseLocalServer.Reset. But UM_InAppPurchaseManager.OnPurchaseFlowFinishedAction and OnBillingConnectFinishedAction are static events that Engine.Reset does not clear. So whatever subscribed during the previous run stays attached, and after a restart a purchase can be handled twice. That is probably why the economy tests only assert NotEmpty and All over Purchases() instead of one single purchase.

I'll pull the resets into one static helper that both the constructor and Restart call, so the two paths can't drift apart. That helper also sets both events back to an empty delegate rather than null, so any code that invokes them without a null check keeps working. Clearing them inside Engine.Reset would be cleaner, but whether the engine owns those statics still needs a look. The economy tests should tighten to Assert.Single on Purchases() to pin down that each purchase is recorded once across a restart.